The six-digit MFA code length is written as a bare literal in several places in this shortcut login view model. It appears in MaxMfaCharacters, in the minimum-length validation rule, and in the CanLogin length check, and the same value is repeated in other view models. The doc comment even warns that these must stay in step. I want the MFA length to come from one shared application-wide definition, so the view models cannot drift apart if the required length ever changes.

Right now this view model hardcodes 6 in three spots. MaxMfaCharacters returns it for the input limit. The Mfa ValidatableObject builds a MinLengthValidation(6). CanLogin requires Mfa.Value.Length == 6 and, as a side effect, sets IsLoginButtonEnabled. The summary on MaxMfaCharacters exists only to remind people to keep these in step. The regular login view model and the other shortcut view model repeat the same literal, and the other shortcut one also uses it to trigger automatic verification. Nothing stops one copy being edited and the others left stale. That would give a field that accepts more characters than the login check allows, or a validation message that disagrees with the enable rule.

I'll use a shared constant on AppConstants in the Application namespace and replace all three uses here. The same goes for the sibling MFA view models, alongside similar cleanups for the phone-number bounds, the RDP session duration and the timeout maximum. A local private const per class, like LENGTH_OF_LAST_PHONE_DIGITS in the reset-password flow, would fix drift inside one file but not across the view models. That is why the shared location fits. Files that don't already import Application need the using added. This file probably has it already, but that still needs a look.

The user-facing message "Please enter 6 digits" stays a literal for now. It won't follow the constant automatically, so it is still a coupling to keep in mind. The stale "stay in step" comment could be reworded too. Behaviour should not change. Tests should pin that a five-character code leaves the login button disabled, a six-character code with a password enables it, and MaxMfaCharacters equals the constant's value.